The accounts payable invoice view model no longer matches the invoice contract. The amount is exposed as nullable while the invoice always carries an amount, and the payment type is still converted from an enum that is now a plain string. The posted date cannot be bound or edited at all. Screens that show or edit invoices need all three to line up with the contract.

Right now the `Amount` wrapper is a `decimal?` that returns `Entity?.Amount`. `InvoicePaymentType` calls `GetKeyValue()` on the entity's payment type, which only makes sense when that member is an enum. The invoice entity has probably moved to a non-nullable `decimal` for `Amount` and a `string` for `InvoicePaymentType`, so these wrappers need to follow. Otherwise the setter's assignment and the key lookup no longer fit the entity.

I'll make `Amount` a plain `decimal` that returns `default(decimal)` when there is no entity. I'll keep the usual setter pattern: compare with `Equals`, write to the entity, raise `PropertyChanged`, then call `AddConditionalIsDirty`. `InvoicePaymentType` then just passes the entity's string through and stays null when there is no entity. For the posted date I'll add a `DateTime?` wrapper in that same shape, matching the date wrappers being added to the other view models.

Views, converters or callers that relied on `Amount` being nullable (null checks, `HasValue`) still need a look. A test should cover three things:
- With no entity, the wrappers return 0 for the amount and null for the payment type and posted date.
- Setting a new posted date updates the entity, raises the change notification and marks the view model dirty.
- Setting the same value again does nothing.